Three parts of the no-driver stick wrapper misbehave. Setting the clock from separate year, month, day, hour, minute and second values through SetDeviceTimeEx does not work, even though the native export exists. The version string comes back padded with zero characters after the text. Reading a large batch of records, for example 200 at once, cannot return all of them because the result buffer is too small. Callers need all three to work so they can set the clock, show the version cleanly and read records in large batches.

The constructor binds every native export through Invoke, one delegate per function, but SetDeviceTimeEx is missing from that list. Its delegate field probably stays null, so the public method fails as soon as it is called. I only need to bind it like its neighbours, with Invoke("SetDeviceTimeEx", typeof(Type_SetDeviceTimeEx)). I should still check that the delegate's signature matches the export and the wrapper's arguments. A test should set 2030-01-02 03:04:05 and read it back with GetDeviceTime, allowing a few seconds of drift.

GetVersionString passes a 32-byte buffer, and Encoding.ASCII.GetString turns all 32 bytes into characters, including the zeros after the text. Calling TrimEnd('\0') removes only that trailing padding and leaves the text as it is. The existing comment claims this matches how the path is handled, which is misleading, so it needs rewriting.

GetRecordBytes gives the export a fixed 2014-byte buffer no matter how large NumberToRead is. At 12 bytes per record, a request for 200 records needs 2400 bytes, more than that buffer holds. Sizing the buffer as Math.Max(2014, NumberToRead * 12) fixes large reads and keeps the 2014-byte minimum, so small reads allocate the same buffer as today. I am not changing how RecordBytesNumber is handled, because the export already reports how many bytes it filled. A very large NumberToRead could make the multiplication overflow, but that is far outside normal use. The test should write 200 records to the device, read them all through GetDeviceIDandStickRecord (which probably calls this method), expect a count of 200, and check that the last record's CardID is 0xB0C7.